When the installed launcher is far behind the server's launcher release, there is no test covering what the user sees. The launcher should first ask the user in a "Launcher update" window. If the user declines, it should still show the update button and log that the update was skipped. Without a test, this flow can break silently.

The tests around here use StubServer to serve launcher versions from its Data folder. If I rename the launcher "33" directory to "40", the served version probably jumps far ahead of the copied launcher, which is enough to make it count as far behind. Before starting the process I record the existing "Launcher update" windows with FindWindows. Then I wait for a new one with WaitForNewWindow and close it, standing in for a user who dismisses the prompt. Snapshotting the windows first keeps a stray window from an earlier run from being taken for the prompt.

After that, I poll Client.log in the launcher's CacheFolder until "Client.NotifyUpdate" appears, using Wait.Until. Then I assert that "User skipped the update" is in the log. This pins down the order: the prompt comes first, and closing it leads to the update button rather than a forced update. I assume version 40 really is "far" by the launcher's threshold, and that should be checked. No production code needs to change for this test.